Particles spin the wrong way: a positive RotateSpeed turns billboards clockwise, opposite to the usual counterclockwise convention. The documented vertex formula describes this reversed rotation too. Positive speeds should rotate counterclockwise, and the documented formula should match that behaviour exactly.

The documented billboard expansion offsets clip.xy by (Corner.x·cos a + Corner.y·sin a, Corner.y·cos a − Corner.x·sin a). That is a rotation by −a, so a corner at (1,0) with a = 90° lands at (0,−1), which is clockwise. The angle itself comes from mix(RotateSpeed.x, RotateSpeed.y, Random.w) · age, so the sign error lies in the corner rotation, not in the speed. I could just negate a, but it is clearer to write the standard matrix (x·cos − y·sin, x·sin + y·cos). Then the formula reads as an ordinary counterclockwise rotation, and anyone checking it against a textbook sees it at once.

The comment describes the shader, so the GLSL that builds the offset probably needs the same sign change. I still need to check it. The size scaling, the ViewportScale factor, applying the offset before the divide, and the texcoord mapping all stay as they are. A test should render or evaluate one particle with a known speed and age, and check that corner (1,0) at a = 90° ends up along +y.